SetDesigning and SetAncestor each hold their own copy of the same logic: set one component state flag on a component, then walk the components it owns and set the flag there too. The two copies can drift apart. I want a single shared implementation, with no change to how either method behaves for its callers.

Right now SetDesigning calls SetState with csDesigning. When SetChildren is true and Site(Self).FComponents is not null, it recurses into a ToArray snapshot of that list. On the recursive calls it leaves SetChildren at its default, so descendants always recurse. SetAncestor is the same code with csAncestor, and it always recurses. The only real differences are which flag is set and whether the top-level call descends. So I'll write one private helper that takes the state, the value, and an Owned switch, and have both public methods call it. The helper passes true on its own recursive calls. That matches today's behaviour, where only the caller's choice skips the children.

SetInline sits next to these but I'm leaving it alone. The same kind of cleanup is happening elsewhere in the codebase for canvas and DIB-header code.

The edge cases to keep are the null FComponents check and iterating over a snapshot, so that changes to the list during the walk are handled the same way as now. A test should build a small owned tree and check three things: SetDesigning with SetChildren false touches only the root, SetDesigning with it true reaches every level, and SetAncestor sets and clears csAncestor all the way down.